The battle tests' setup helper starts from a fresh boot, so the player has not played the first tutorial. It also adds 500 gold, which can leave the warehouse too full to take gold from chests. The setup should instead be a player past the first tutorial, with enough free gold capacity for chest gold.

Right now BootWithTwoGladiators runs the program to the city and hires two gladiators from the first statue type at the current HQ level. It asserts there are exactly two fighters, then calls GFFResourcesManager.Instance.TryAdd to add 500 gold. That starting state is not what a real player in these battles has. The first tutorial has not been played. On top of that, the extra gold probably pushes the warehouse near its cap, so gold from battle chests cannot be stored and tests that check chest gold become unreliable.

I'll call the existing PlayTheFirstTutorial helper right after boot, before hiring, so the gladiators are hired into a post-tutorial state. I'll also replace the add with TrySubstract of a GFFResourcesCollection of 500 GOLD, which mimics gold already spent and frees warehouse room. I'm not raising the capacity instead, because spending is what a player actually does. It still needs a check that the tutorial leaves at least 500 gold, or the subtraction may fail silently. The doc comment should describe both steps.